The tridiagonal solver's forward elimination tracks the current pivot in a separate local as well as in the diagonal array, and its comment does not say that the next elimination step reads the pivot too. It should keep one source of truth, with identical results.

Today SolveTriDiagonalMatrix starts a local r at Diag[0]. At each k from 1 to n it divides SubDiag[k] by r, updates Diag[k] and then copies Diag[k] back into r. So r always equals Diag[k - 1] when it is used, because Diag[0] is never written and each later entry is copied right after its update. The local duplicates state the array already holds. If someone later edits one update and not the other, the two could fall out of step. The comment also says only the back substitution reads the stored pivot, which undersells how the loop works.

I will compute the factor directly from Diag[k - 1] and drop r, and change the comment to say that both the next elimination step and the back substitution read the reduced pivot. The arithmetic stays the same, so the output should match bit for bit. When n is 0 the loop does not run, as before. A test should solve a few known tridiagonal systems, including the one-element case, and check that Results and the changed Diag values match what the current code produces.